The comments that explain Mono workarounds in the comparer's main form run to two lines each and repeat detail the code already makes clear. They should be trimmed to one short line each, so the form stays easy to read while still saying why each workaround exists.

Two comments in this form explain Mono behaviour. The first sits where the comparer view gets a clone of fontDialog.Font: it says Mono's FontDialog disposes the font it hands out when its choice changes. The second sits in MainForm_Load before the loop that sets Enabled back to true on every DockContent in dockPanel.Contents: it says Mono's ShowDialog disables every other open form, this one's panes included, and that they are re-enabled so they take input. Only the wording is at fault; the code itself is fine.

I am cutting each comment to one line and keeping the reason it gives: the view takes copies because Mono's dialog disposes its font, and the panes were disabled by Mono's ShowDialog and are enabled again. Nothing executable changes, so the Clone call and the enabling loop stay exactly as they are and there is no behaviour for a test to pin down. The same trimming is going through the other Mono comments in the project, so this form's wording should match theirs.